In the two gun-firing routines, the local that holds the bullet-firing callback is called shootBullet0. The name only echoes the shootBullet method it wraps, with a trailing zero that says nothing. It makes the long nested Sequence chains harder to read, because you can't tell at a glance which step actually fires. I'd like that local renamed to something that says what the step does, in both places. Gun timing, rotation, bullet direction and hiding should behave exactly as they do now. This is part of a wider naming cleanup.

Each of the two gun routines sets intDirBullet to 1 in one branch and -1 in the other. It then builds a CallFuncND that wraps shootBullet with that direction, and drops it into a deeply nested Sequence. The steps there are roughly: FadeIn, UltimateRotateTo to 0 degrees, the callback, DelayTime, then a Spawn that rotates to -90 or 90 while moving down and hiding, then FadeOut and more. The callback local is named shootBullet0. In a chain that deep, a name that is just the method name plus a digit hides the one step that matters, which is the moment the gun fires.

I'm renaming it to fire, since it reads naturally as a step among FadeIn, DelayTime and MoveBy. The same kind of cleanup is happening in the tutorial code, where time becomes distance and the actionSpriteTut* repeats become bodyMove, bodySpin and headMove. I thought about inlining the CallFuncND straight into the Sequence, but keeping a named local holds the chain shape steady and keeps the change a pure rename. Renaming shootBullet itself is out of scope.

Each local is scoped to its own method, so reusing fire in both routines can't collide. I still need to check that neither method already declares a fire local or something that would shadow it. The declaration and its single use in each Sequence both have to change together. Behaviour should stay the same, so the real test is that the project compiles and the gun still rotates, fires in the intDirBullet direction, waits, and hides exactly as before.